The task-pane management code is hard to read. In several methods, the flag that records whether the caller passed a Word window is called `isWindowNull`, but it holds `window != null`. It is true exactly when the window is not null. Every `if (!isWindowNull)` therefore reads as the opposite of what it does, in both the fetch branch and the dispose branch. Loop and parameter names such as `w`, `tp` and `tpi` add to the confusion. I want names that say what the values are, so the rule for owning and disposing the window can be checked at a glance. Behaviour must not change.

Several methods here follow the same pattern. The method that hides a pane across all windows of a document, `GetData<T>` and `GetHost<T>` each take an optional `WordApi.Window`. If none is given, they fetch `_wordApplication.Window` and dispose it in `finally`. The guard is a local assigned `window != null` but named `isWindowNull`. So `if (!isWindowNull)` means "the caller gave no window". That condition controls both fetching the window and disposing it. The logic is right, but the name states the opposite. The comment above the first method already says the flag is true when the caller passed a window, and the name contradicts that comment.

This matters because the disposal rule is the part someone will eventually change. They will read "if not null, dispose" and conclude the code is disposing the caller's window, or is skipping a window it owns. Either "fix" would add a real bug: a double release of a COM wrapper, or a leaked one. I'll rename the local to `windowPassed` in all three places. Then `if (!windowPassed)` reads correctly in both spots, and the existing comment agrees with it. I considered flipping the value instead, by assigning `window == null` to an `isWindowNull` flag and dropping the negations. That would touch two conditions per method rather than one name, and a value inversion in a refactor is easy to get wrong. A rename alone keeps every condition identical.

While I'm here I'll fix the short names that make these loops harder to follow. In the loop over `window.Document.Windows`, the variable `w` becomes `documentWindow`. It can't simply be `window`, because C# won't allow a loop variable to shadow the enclosing one. The new name also separates "the window we started from" from "each window of that document". In `GetData` and `GetHost`, `tp` becomes `taskPane`. In `ApplyAppearanceAttributes`, the parameter `tpi` becomes `taskPaneInfo`, which is the name already used for the same kind of value elsewhere in this class. That method is private and its callers pass the argument by position, so renaming the parameter shouldn't affect them, but I'll search for named-argument uses to be sure. I'll leave the lambda parameter `p` in the `AddinTaskPanes.Where` filters alone. It is a one-expression predicate and is clear in context.

Related code in the same task-pane area has the same habit: `ret`, `ctp`, `cl`, `l` and `ev` in the factory, the links view model and the sample pane. I'll give those descriptive names in the same pass so the naming is consistent. Where a local is used once and adds nothing, such as the URL built just before `Process.Start`, I'll inline it.

Nothing else should change. The comparisons `(WordApi.Window)p.Pane.Window == window` stay as they are. The `out` assignments, the `break` after a match, the dock-position logic and the default width of 400 are not touched. The only risk is a missed occurrence that leaves a dangling identifier. The compiler will catch that. It would also catch a rename that accidentally binds to a different variable in scope, which is why I'm avoiding reuse of `window` inside the loop.

This change doesn't need a new test for its own sake, but the behaviour it clarifies deserves one if none exists. When a window is passed to `GetData` or `GetHost`, that window must not be disposed. When null is passed, the application's active window is fetched and disposed exactly once. A test that passes a tracked window and checks it is still usable afterwards, plus one that passes null and checks the fetched wrapper is released, would guard the exact rule the old name hid. Running the existing task-pane tests before and after should show no difference.